In the arena, clicking our own school's figure (the hero) should open a popup that shows the school's name and its record, in games played. From that popup the player should be able to open the line-up screen. Closing the line-up should bring the player back to the arena.

In the arena, the figures carry their PlayerInfo as data on a UIButtonEvents. The rival figures probably already open a popup with their details. Our own figure, the one whose PlayerInfo has isHero set, still needs a look. It may do nothing useful, or it may lack a path into the formation screen. What I want is for a click on the hero to spawn the luanjianPopup under the arena. The popup's Info/LabelName should read the school name, 逍遥派. Info/Label4 should show the count of games played, formatted with the 场 suffix. A buzheng/ButtonBuzheng button should open the Manoeuver screen under GUIManage.

Opening the line-up should hide the arena. Closing it through BuZhen/Close should reactivate the arena. The return can take a frame or more, so the test polls with RunUntil instead of asserting right away. I'll write that test to cover the labels, the arena being hidden while the line-up is open, and the arena coming back after close. The close handler in the line-up probably has to know that it came from the arena and not from somewhere else.